When an equation image is exported to SVG after it has been resized, the image element's width and height still report the original bitmap size rather than the size it is drawn at. The exported SVG should show the image at its drawn size, matching the rest of the output.

Right now the SVG writer emits the image element's x and y from TopLeft but takes width and height from TextImage.Width and TextImage.Height, the source bitmap dimensions. The existing comment already admits the consequence: after a resize the image element disagrees with the JPEG and with the values written in defs. DrawWidth and DrawHeight already hold the drawn size, so I'll write those instead. I'm not rescaling TextImage itself. That would change the raster data when the fix is only needed in the markup.

The literal "xlink:href" written with no namespace declaration is a separate issue, and I'm leaving it alone here. A test should resize an image, export it, and check that the width and height on the image element equal DrawWidth and DrawHeight. It should also cover the unresized case, where the values probably still match the bitmap. I should also check that the defs values use the same source.